The joystick built in the player has no stick or background skin textures behind it. The pieces it sizes itself from are missing, so the control has nothing to measure and cannot be laid out or used. It needs development placeholder textures at the expected skin paths.

This code sets up the joystick: for each texture child it creates an object, zeroes its local scale and adds a GUITexture. It registers nothing under the skin texture paths. The joystick takes the size of its stick and its background from those textures, so looking them up probably finds nothing and the layout breaks. The fix is to register two blank Texture2D assets through the existing Asset helper. The paths are built from kConstants.SKIN_TEXTURES_JOYSTICK, the same prefix and the stick and background texture constants. I give the stick 32×32 and the background 96×96 so the stick is clearly smaller than what it is pressed on.

I register them here, once per prefix, instead of relying on the generic blank-asset fallback. A blank from the fallback would carry no meaningful size. I still need to check that the joystick code reads exactly these constant-built paths with this prefix ordering. A test should load both paths and pin down their dimensions.